The IDE test classes still carry job numbers that mean nothing to anyone reading them. The summaries say things like "Jobs 11, 13, 15, 17, 34, 35, 36 on the IDE built behind the licence", and every test method starts with a prefix such as Job13_ or Job34_. Those numbers refer to a list that is not part of the project, so they only add noise and go stale when tests move between classes. The summaries and test names should describe behaviour alone, so that test output and the code read clearly without outside context.

Right now this test class, which covers the command-bar service, toolbars and commands, menu definitions and the services that keep menu entries, opens its summary with a list of job numbers. Each fact method also starts with a JobNN_ prefix: Job13_CommandsAndToolbarsAreAddedAndRaisedByName, Job15_ToolbarsShowTheirLinksAndViewToolbarsTogglesThem, and so on through Job11, Job17, Job34, Job35 and Job36. The rest of each name already says what the test checks. The prefixes carry no information for anyone who doesn't have the list they came from.

The cost is small but real. xUnit reports tests by class and method name, so every line of output carries an opaque number. The numbers also don't follow the order of the methods: Job11 is the last method in this class. In the Program Explorer tests they sit alongside Jobs 22 and 23. In the startup and services tests they appear as ranges like "1-7 and 38" and "40-44". A reader who sees them naturally goes looking for a missing document. The services summary also refers to "job 20's window", which only makes sense through the same numbering.

My plan is to remove the prefix and keep the behavioural remainder of each name exactly as it is. I'm not going to invent new names or regroup the tests. The descriptive parts are already distinct, so dropping the prefix can't make two methods in a class collide. For example, RecentFilesKeepTheNewestTenThatExistAndAreSaved and RecentControlsGoUnderTheirMenusOnce stay different. For the summaries, I cut the job list and keep the description of scope. That leaves "On the IDE built behind the licence: the command-bar service, ..." here. In the services class, the pointer to job 20 becomes a plain statement that the Output window itself is tested in ToolWindowsTests.

The same cleanup has to reach the other test classes that use the scheme: the Program Explorer tests, the startup, title, shutdown and placement tests, and the services tests. It probably also reaches further files that still need a look. I'll search the test project for "Job" followed by digits and for "Jobs" in doc comments, so nothing half-renamed is left behind. I also need to check whether anything refers to these tests by full name, such as a filter in a build script or a traits list. A rename would silently drop those tests from such a filter, and nothing in this class tells me either way.

No behaviour changes, so no new test is needed. The check is that the project still compiles and that the same set of facts runs and passes under the new names in the "IDE" collection. A grep for the old prefixes should come back empty.